The test helpers that start the host are copied around. ExportRun, StartupTests and ImportRun each have their own AddInFolder and StartHost, and the sample-house path is worked out in two different ways, one of them by climbing five directories relative to the build output. I want one shared way to start the host on the sample model or on a given model, so the test classes cannot drift apart.

At present ExportRun has its own AddInFolder, a SampleHouse path built from "../../../../../stubs/RevitHost/Models/SampleHouse.xml" relative to the assembly, and a StartHost(model) that loads the manifest and opens that model. ImportRun already has AddInFolder and a RepoFile helper, and its parameterless StartHost loads the manifest and opens the sample house through RepoFile. StartupTests holds a third copy, whose StartHost loads the manifest and opens no document. ImportRun is already the most complete of the three, so I'll make it the single home. It gets a SampleHouse property built with RepoFile, and StartHost takes an optional model that falls back to SampleHouse. This drops the brittle relative climb. Giving the parameter a null default keeps the existing ImportRun.StartHost() callers working unchanged.

In ExportRun I delete AddInFolder, SampleHouse and StartHost, and point the walls export test at ImportRun.StartHost(). Callers elsewhere move over too: the settings-form test switches to ImportRun.SampleHouse, the gap-house test switches to ImportRun.StartHost(model), and StartupTests uses ImportRun.AddInFolder and ImportRun.StartHost(). One behaviour change stands out. The startup tests will now also open the sample house, which their old helper never did. I should check that the panel/button assertions and the Daisy.xml check still hold when a document is open. The existing tests already cover all of this, so no new test is needed. They just have to keep passing.